The async mapper methods for SuggestedBank, both the single-item and the list conversions in each direction, offer no way to pass a cancellation token. The other mappers in the project are being brought to the same shape, and this one has to match or it falls out of line with them. Callers should be able to supply a token to these methods. Existing calls that pass only the context guid, source, destination and transaction name must keep compiling and behave exactly as they do now.

The SuggestedBank mapper, nested in the repository, has two MapAsync overloads. One maps business to entity and the other maps entity to business. Each returns null for a null source, logs any exception and hands back the destination filled so far. The two MapListAsync overloads just delegate to the source.MapListAsync helper with contextGuid, this, destination and tranName. None of them takes a cancellation token. The mapper contract these classes implement is probably gaining one, and the index mappers (IxProductCodeField, IxProductDescField, IxProductT8Field and the rest) and the customer-compact mapper get the same trailing parameter. This class needs it too, or it will no longer match.

I'm adding a System.Threading.CancellationToken as the last parameter, defaulting to default. I considered a separate overload, but that would double the surface and could make calls ambiguous. An optional trailing parameter keeps every current call site source-compatible without edits. I'm writing the type fully qualified so the using block stays as it is.

For now this is a signature change only. The mapping bodies don't observe the token, and the list overloads still call the helper without it. Threading it through would first need the helper to accept a token, and I still need to check whether it does. Null handling, exception logging and partial results stay as they are.

A test should confirm that calls without a token still compile and that the methods behave as before. A null source still gives null, and the list overloads still go through the helper. A call passing an explicit token should also compile against the mapper contract.